The window setup code in WndCreateRoleTemp uses throwaway local names like obj1 and obj2 for the event images' GameObjects. They say nothing about what they hold, so the setup is harder to read. Give them meaningful names, or drop them, without changing behaviour.

Right now the setup fetches _imgEvent and stores its GameObject in obj1. It then fetches _imgBehindEvent, stores its GameObject in obj2, and uses obj2 only once, to hook ClickBehindModle through UIEventListener.Get. The names carry no meaning. This matches the same cleanup going on in the rune, relive and formation windows, where go2, b1 and num become descriptive names or get inlined.

For obj2, a single-use temporary adds nothing, so I pass _imgBehindEvent.gameObject straight to UIEventListener.Get. For obj1, I keep a local but call it imgEventGo, since it is probably used further down the method. I still need to rename every later reference to obj1 in the method, or the file will not compile. The evaluation order and the listener wiring stay the same. A test only needs to confirm that the window opens and that clicking the behind-model image still reaches ClickBehindModle.